The customer detail page's Users tab has no test coverage for the Add User dialog. We need tests confirming that adding a customer web user works end to end: the dialog opens, refuses submission when neither legacy nor web access is chosen, and on submit creates a user tied to the right customer and shows it in the table. We also need a test for the error path, where adding a legacy user without an access code is rejected with a visible message and nothing is saved. This guards against regressions in how users are onboarded.

The customer tests already drive the detail page through helpers like OpenTab, Click, Input and Choose, and the edit test toggles the "On Hold" switch. It does that inline by finding every ".mud-switch", picking the first whose text contains the label, and querying its input. That works, but the Add User dialog has two switches of its own, "Legacy User" and "Customer Web User". Copying that expression several more times would be noisy and fragile.

So I'll pull it into a small private static Switch helper taking the rendered MainLayout and a label and returning the input element. The existing "On Hold" line moves to it as well, so there's one way to reach a switch. Putting it next to the other helpers keeps it consistent. Its behaviour stays the same as the inline version: first matching switch by text content, then the null-forgiven input.

The first test opens customer 2's Users tab, clicks "Add User", and waits for "New Customer User" in the dialog. It fills first and last name, then turns "Legacy User" off. With both access switches off, the dialog should show "User is required to be either Legacy user or Customer Web user or both", and the Submit button should be disabled. I'll check that the button carries the disabled attribute. Then it turns on "Customer Web User", enters an email and submits. It should pin down the success message "User Successfully Added" and the stored user's fields: the names, CustomerId 2, AccessLH false, AccessWeb true and Enabled true. It should also check that "Wes Webb" appears in the tab's table, which proves the list refreshes.

The second test covers the backend rejection. Legacy is on by default, so I only fill the names, leave the access code empty and submit. I expect "User Failed to Add. Error - AccessCode is required for LH users" in the markup and no user named Lee in Store.Users. This test depends on the fake store enforcing that rule and producing that exact error text. I should check that the store does so, and that "Legacy User" really defaults to on. I'm inferring that from the first test switching it off.

Edge cases are mostly about timing. Each interaction goes through InvokeAsync, and anything async is asserted with WaitForAssertion and the shared Timeout. The synchronous disabled-button check comes right after a waited assertion, so the render should already have settled. The emails and names are unique, so the lookups on Store.Users don't clash with seeded data.